The local variable that holds the skill-control object name in this PlayMaker action is called controlControlName. The name is awkward and unclear. It should say that it names the skill control, to match the cleanup of misleading local names going on elsewhere. Behaviour must not change.

The action looks up the skill control GameObject. It indexes GlobalConfig.GAMEOBJ_SKILLCONTROL by the user's LayoutSetting and stores the result in controlControlName. It then calls GameObject.Find on that name, gathers the SkillButton children, and sorts them. "controlControlName" repeats a word and says nothing about what the string is. That makes the lookup harder to follow next to the array it comes from. I'll rename it skillControlName so it lines up with GAMEOBJ_SKILLCONTROL and with skillButtons. The rename is purely local, in the same spirit as renaming obj to gameCore, levelKey to levelEntry, and summonIndex to heroIndex in the other files.

Only the declaration and its one use in GameObject.Find change. No field, signature, or serialized member is involved, so PlayMaker state and callers are unaffected. Find still returns null if the object is missing, exactly as before. No new test is needed beyond the project still compiling and skill buttons still loading for each layout setting.